Assessment and service bill screens have no real per-item figures. For assessments, the rule item list comes back empty. Neither assessments nor service bills account for adjustments (debits and credits), late charges (penalty and interest), or amounts already settled. The item lists should show each item's adjusted total, what has been paid, and what is still outstanding, and each rule or service should show its settled amount. Rules and services also need a record of which settlement methods they accept, and services need a record of which taxpayer type they are open to, so billing reflects what is actually owed and how it can be paid.

Today BL_GetAssessmentRuleItem returns an empty list. The data context exposes Assessments, Assessment_Rules and MAP_Assessment_AssessmentRule, plus the service bill tables, but it has nothing for assessment items, adjustments, late charges or settlement-method mappings. The business layer cannot compute totals until those tables are reachable through the context. So the first step is to register DbSets for Assessment_Items, MAP_Assessment_AssessmentItem, MAP_Assessment_Adjustment and MAP_Assessment_LateCharge. I also add MAP_AssessmentRule_SettlementMethod and the matching service-bill sets: MAP_ServiceBill_Adjustment, MAP_ServiceBill_LateCharge and MAP_MDAService_SettlementMethod. The entity classes themselves live in the BOL.

I am keeping adjustments and late charges as separate mapping tables keyed by item ID (AAIID, SBSIID) rather than folding them into columns on the item row. That way they accumulate over time. Totals are then computed in the BLL: TaxAmount plus debits, minus credits, plus penalty and interest. Settled amounts are summed from MAP_Settlement_SettlementItem. Null amounts must count as zero, and a credit adjustment must subtract.

The new tables probably need migrations or database scripts, which still need a look. Tests should cover:
- an item with mixed debit and credit adjustments and late charges, checking TotalAmount and PendingAmount;
- an item with no related rows;
- a rule's or service's SettledAmount equalling the sum across its items.